In the one-shot database access, a call made after an earlier successful call can surface a disposed-transaction error instead of the real connection failure. Also, a null parameter value in the array overload does not reach the server as NULL. Both should behave predictably.

Both one-shot methods dispose `transaction` in `finally` but leave the disposed object in place, apparently as a field that outlives the call. If the next call fails before a new transaction is begun, for example on opening the connection, the error path can reach that stale object. The caller then gets a disposed-object error instead of the `SqlException` that explains the failure. I will set `transaction` to null right after disposing it, so a later failure sees nothing left over. I also need to check that the catch here guards against null before calling `Rollback`, as the manual-commit class does. Otherwise the null I leave becomes a `NullReferenceException`.

The array overload builds its own parameters with `AddWithValue` and passes `ParameterValue` straight through. A null value then becomes a parameter with no value, not NULL. The command class gets the `?? DBNull.Value` fix in both its builders, but this loop does not use them, so it needs the same coalescing. Tests should cover two things. Both one-shot overloads must throw `SqlException` after a good call once the server is gone. A null parameter must update a row both as a single command and inside an array.